The Types and UoMAlignment enums carry duplicate alias names that the screens use for the same kinds of value: Amount, QuantityType, Percentage, Hours, End, Right, BehindText and others. They make the same setting look like several different ones and hide what a field really formats as. Each value should have one name everywhere: screens, code and tests.

Right now Types defines Amount, FloatingPoint, QuantityType and NumericString as equal to Quantity, Percentage as equal to Percent, and Hours as equal to Measurement. UoMAlignment maps End, Right and BehindText to PostFixWithSpace. The screens and the test use these aliases. A reader can't tell that UoMAlignment.Right and UoMAlignment.End are the same thing, or that Types.Hours formats exactly like Measurement. The test name ValuesFormatByTypeIncludingTheScreensAliases even treats the aliases as a feature.

I'm dropping the aliases from both enums rather than leaving them as obsolete, because every alias resolves to an existing canonical member. Behaviour can't change as long as each use switches to the value it already equals. That means the designer files, the screen code-behind (the IntToUIString and ToUIString calls) and this test all move to Quantity, Percent, Measurement and PostFixWithSpace. Any other project code that still names an alias will stop compiling, so it probably needs a search. The test keeps its expected strings: "1.234,5 kg", "0,125 pcs" and "12,5%". That pins down that the canonical names format exactly as the aliases did. It gets renamed to ValuesFormatByType.